The Direct3D11 algorithm shader classes, including bitonic sort and camera-depth key building, still rely on implicit choices: the shader collection attribute leaves its storage unstated, and structured-buffer write views are acquired without saying which kind of view is wanted. Sibling classes have already moved to the consolidated core vocabulary. This file should match: each collection declares its storage, and each write view declares its option. Runtime behaviour should stay as it is now. Call sites will then read the same across the algorithms folder and won't quietly depend on defaults that may shift.

Right now `SortShaders` and `ZKeyBuildShaders` pass only a name to `ShaderCollection`. In the setup code, the two ping-pong key/value buffers (`pgrid0`, `pgrid1`, two uints per element) and the one-uint `indexTable` buffer each get a write view from a bare `AcquireWriteView()`. The file also imports `SeldaVik.Core.Content`. That import is probably no longer needed for the attribute, but I should confirm nothing else in the file uses it before I drop it. Across the sibling algorithm files, storage values such as `Embedded`, `Assets`, `Application` and `SharedCollection` are being folded into `Default` or `PreferShared`. Write-view options are being folded into `StructuredBufferWriteViewOption.Default`. So the job here is to follow the same convention, not to change anything.

I'm choosing `SchaderCollectionStorage.Default` for both collections. These are plain per-application compute collections, and nothing suggests they are shared across modules the way vertex-connection or FFT now are with `PreferShared`. The no-argument overloads might still compile. I still prefer the explicit argument, because keeping those overloads would let the implicit choice drift out of sync with what the rest of the folder spells out. The sort buffers need ordinary structured UAVs; nothing here wants an append or counter view. That makes `StructuredBufferWriteViewOption.Default` the right match for what the bare call produced.

The real risk is that "Default" may not mean what the old implicit behaviour meant. I should check that the default write-view option still yields a structured UAV that works with a two-uint stride and with a single-uint stride. I should also check that default storage still resolves the `/fx/algorithms//sort/` files. A useful test would load both collections, sort a small key/value set through the buffers, and assert the output is ordered and the index table is consistent.